Module definitions that declare option sets have to build an explicit list of (key, SQL) pairs just to call the tri-state and "match any" factories, which makes short inline definitions noisy. Some tabs also need a flag whose only job is to switch on an optional column without adding any WHERE condition, and today there is no way to declare one. Both should be expressible directly and concisely.

Right now CriterionDef exposes TriStateSet and OptionSetAny only with an IReadOnlyList of (Key, Sql) tuples, with OptionSetAny also taking an optional empty predicate. Callers writing inline module definitions have to wrap options in an array or list literal. I'll add params overloads that just cast the array to IReadOnlyList and forward. Casting explicitly avoids the params overload recursing into itself. For OptionSetAny, the params form can't carry emptyPredicate after a params array, so it means "no empty predicate"; callers who need one keep using the list overload. Overload resolution needs care: a call with a single list argument should still bind to the list overload, which it will since that's an exact match.

For the column switch, I'll add a Projection factory that builds a criterion of CriterionKind.Projection with empty SQL, and make the predicate builder return "" for it alongside ResultMode and Operator, so it never reaches the defensive default branch. The enum value itself must be added, and the optional-column machinery (ConsultazioneOptionalColumn) has to read the flag; that wiring needs a look elsewhere. Tests should pin that a Projection criterion, enabled or not, contributes no condition, and that the params overloads produce the same options as the list forms.